Three problems need fixing in this reader/exporter. First, the control-point bounds scan can leave the maximum X or Y unset, depending on the order of the points. For example, it fails when the points arrive in descending order. Second, if an export fails partway through instead of being cancelled, its temporary output files are not cleaned up. Third, a short or malformed table-definition line can cause an out-of-range token read, and a line with exactly five tokens reads past its end. All four bounds should be correct for any point order. A failed export should clean up like a cancelled one. Short lines should be handled without error.

In the control-point loop, each coordinate is first compared against `minX`/`minY`. The maximum check sits in an `else` branch. So a point that sets a new minimum is never tested against the maximum. The first point only seeds the minima, and when every later point is smaller than the one before, `maxX` or `maxY` is never set and keeps its starting value. The fix is to drop the `else` so every point is checked against both bounds. With a single point, both min and max then come from it. A test should feed the control points in strictly descending order and check all four bounds and the matching `xAtMinX`/`yAtMinY` references.

In the export routine, the `finally` block deletes the temporary files only when `cancel` is set. An exception thrown inside the `try` also runs the `finally` without `cancel`, so it falls into the non-cancel path and probably tries to treat half-written temp files as the finished result. I'm adding a local flag that starts false and is set to true as the last statement of the `try` body. The cleanup condition becomes "cancelled or not completed". I prefer this to catching and rethrowing, because it keeps one cleanup path and covers every early exit. A test should force a failure during writing and assert that the originals are untouched and the temp files are gone.

In the table-definition parsing, `get_Strings(2)` and `get_Strings(3)` are read with no count check. The guard before reading `get_Strings(5)` is `Count >= 5`, which is one short, since index 5 needs six tokens. I'm requiring `Count >= 4` before comparing token 2 and using token 3, and `Count >= 6` before token 5. Lines that are too short then fall through as non-matching rather than throwing. Tests should cover lines with three, four, five and six tokens.